The map data exports produce broken or wrong XML for common inputs. Values with fractions are cut to whole numbers in some exports. On machines whose locale uses a comma as the decimal separator, values come out as "2,5" instead of "2.5". A place name or text containing & or < yields XML that does not parse. Every export should keep fractional values, always write them with a point whatever the locale, and escape text properly, so maps render correctly for all users.

Today the VLookup-style export paths read the value cell with Convert.ToInt32, so 2.5 never reaches the output intact. Every path, including the pivot ones that already use Convert.ToDouble, writes the number with a plain string.Format. That follows the current thread culture, so a German or French Excel writes a comma inside the element. The text column is concatenated raw into a t="..." attribute, so an ampersand or angle bracket produces invalid markup.

I will switch the value variables to double and pass CultureInfo.InvariantCulture to each string.Format that writes a value. I prefer that to changing the thread culture, because that would leak into Excel interop. I want the separator fixed at the point where XML is written. For the text attribute I use SecurityElement.Escape, since it handles &, <, > and quotes for attribute content. I also still need to check whether the places export escapes its name attribute in the same way, because the test expects "R&amp;D &lt;Lab&gt;". The IgnoreZero checks keep working with doubles, and a numeric text cell like 42.0 should come out as "42" through Convert.ToString.

The test should run each export under a culture that uses a comma decimal separator. It should cover mapVLookupData, mapData, placesVLookupData, mapListData and mapPivotData. It should assert that 2.5 and 0.4 keep their fractions and use a point, that a numeric text value renders as 42, and that & and < in a name are escaped. Setting a fractional amount in the pivot source and refreshing it also exercises the aggregated path.